The retention code still compares against RetentionAction.Undefined, but the enum's "no action given" member is now Unspecified. The project no longer builds. Requests that omit an action code should again fall back to the default action, or to the action passed in during validation.

Right now this file treats a RetentionParameters entry whose ActionCode equals RetentionAction.Undefined as "no action given". In the main loop that entry takes defaultaction. In ValidateParameters, each rebuilt entry with that code takes the action argument instead. The enum member now appears to be Unspecified, probably as part of a wider renaming. BackupDisposition uses Unspecified in other places, and LogSeverity member names and other parameter names are changing too. So these two comparisons break the build. I only need to swap the member name in both spots. The fallback logic should stay exactly as it is: Unspecified maps to the default, and any explicit code, including Unretain, passes through unchanged.

A shim or alias that keeps Undefined would work against the rename, so I won't add one. Other uses of RetentionAction.Undefined across the project still need a search. A test should check two things. A request with an unspecified action should resolve to the default, with Unretain handling unchanged. An explicit action should survive ValidateParameters untouched.